The game-over widget is hard to follow. Its step-by-step reveal sequence (score background, player award, score label, user award) is driven by flags named `_flag1` to `_flag4`. The floored current level sits in a field called `l`, and the ladder-score gain sits in a local called `tempInt`. Only the Chinese comments explain these names, and `l` is easy to misread as `1`. I want these fields and locals renamed so the reveal order and the level comparison make sense without the comments. Nothing visible to the player should change.

Right now `ActiveOrder` runs the end-screen reveal as a chain of timed guards. The first block shows `_scoreBg`, hides `_endLabel` and sets `_flag1`. The next block waits on `_scoreBg.activeSelf`, shows the score label and award background, and sets `_flag2`. The third waits for `_scoreUpdateflag`, fills in the high-score and pass labels, and sets `_flag3`. The fourth needs `_flag3`, shows `_labelBg` and the buttons, and sets `_flag4`. `_flag3` also gates `showGameOverFx`, and `_flag4` gates the double-coin timer and, in the update loop, the level progress bar animation. Separately, `l` holds `Mathf.FloorToInt(_nowLevel)` and is compared against `tempL` in `GetLevelData` to decide whether the player levelled up.

The need is readability. Each flag's meaning lives only in a trailing comment, so anyone reading the `Update` check on `_flag4` has to jump back to the declarations to learn that it means "the user award row is visible". `l` is the worst case: in `if(l< tempL)` it looks almost like a numeric literal. I'll rename the flags to `_scoreBgShown`, `_playerAwardShown`, `_scoreLabelShown` and `_userAwardShown`, which match what each guarded block makes visible. I'll rename `l` to `_levelReached` and `tempInt` in `getLadderScore` to `gainedScore`. I'll keep the existing comments beside the flags, since they still help readers of the original language.

The sequential flags suggest replacing them with a single stage enum or a coroutine, and that would arguably model the sequence better. I'm not doing that here. The guards are not strictly linear: `_flag3` is read by two later blocks, and `_flag4` is read outside `ActiveOrder` in the update loop. The timing also depends on `_nowTime` being reset in each block. Restructuring would risk changing when things appear. A pure rename keeps the control flow identical and is easy to review.

There is one small cleanup beyond renaming. In the pass-percentage line, `(float)tempScore / 1248957f` has a redundant cast, because dividing by a float literal already promotes the operand to float. Dropping the cast gives the same value, and the odd scaling constants stay as they are. I'm not touching other questionable names like `_expF`, `tempL` or `_firstFlag`, to keep this change focused.

What else has to change: every read and write of the renamed members must move together, or the file won't compile, which is a good safety net here. The members are private, so other classes can't reference them directly. Two things still need a look. First, whether anything reaches these names by string, through reflection or animation events. Second, whether any of them is serialized by Unity; if one were, renaming it would drop stored inspector values. The declarations carry no serialization attribute that I can see, so this is probably fine.

For verification, a test or manual run should confirm the reveal order is unchanged. The score background should appear first, then the score and player award, then the high-score and pass labels, and the game-over effect shortly after. The user award and buttons should come last, followed by the progress bar animation and the double-coin timing. It should also confirm that a level-up still takes the `_levelReached > tempL` path in `GetLevelData`. Finally, the pass label should show the same number as before for a given score.